Downloading the service database reports success even when the meta data or common data could not be read. A flag left over from an earlier read can make a failed common-data read look good. An interrupt during the record loop does not really restart the download. Separately, the printed report shows the wrong label when the year-month-day date format is chosen, and the print routine leaves its fonts undisposed. I want failures reported as failures, interrupts to restart cleanly, the date label to read YYMMDD, and print resources released.

ReadCommonData only sets receivedCommonData when data arrives and never clears it at the start. So a second call after an earlier success can see a true flag even though nothing new came back. Clearing it at the top of ReadCommonData makes the flag describe this attempt only. In ReadServiceDatabase the checks for meta data and common data are plain ifs with no else branch. When either read fails, control drops to the end, hides DBProgress and returns true, so the caller treats a failed download as complete. I'm adding an else that returns false at each of those two levels and updating the doc comment to say so.

Inside the record loop, the interrupt branch hides the progress bar, clears communicationStatusTS and sets retry. It then stays in the `while (!done)` loop and keeps fetching from the current nxt instead of starting over. Adding a break after `retry = true` leaves the inner loop so that retry, probably checked by an enclosing loop, can restart from the meta data. I still need to confirm that the outer loop really re-reads from the top. The comment about failed fetches becomes more precise: cancel ends the download and interrupt restarts it.

In the print handler, the yymmdd_rb branch assigns "YYDDMM", which is simply a typo for "YYMMDD". printFont_User and printFont_header are created each time the page prints and should be disposed once the drawing is done, before the last-page flag is set. A test should check that ReadServiceDatabase returns false when getDeviceID or the common-data read fails after an earlier success. It should also check that an interrupt restarts the download from the first step, and that the printout shows YYMMDD.